In WeaponData, the private property that lazily looks up and caches the weapon's master record is called `weapon`. Inside a struct that is itself weapon data, this makes every accessor read as though it reaches into some other weapon. A few locals have vague names too, such as `wpn`, `ret`, `current` and `delete`, or only hold a value for one line before it is passed on. I want these renamed so the code says what each value is. Nothing observable should change: no property results, no serialized keys and no save-file read order.

WeaponData is a struct that wraps a weapon ID, experience and an equip flag. A private property, `weapon`, fetches the MasterWeapon record on first use and caches it in a non-serialized field. It returns null for ID 0. Nearly every public accessor goes through it with the same guard, "this.weapon == null ? default : this.weapon.X". This covers Name, Stance, Attribute, SkillAttribute, the rarity flags, LevelMax, ExpId, Cp, Hit, Dodge, Critical, the model and icon names, Description, EventMag, Point and IsCanRecycle. The level, power, defense and exp helpers follow the same pattern.

The problem is only about reading the code. Inside a type that already represents a weapon, `this.weapon` reads like a second weapon instead of the master data lookup. The event model name getters also store the master value in `wpn`, which says nothing about the fact that it is the event-specific name and may be empty. getPowerFromLevel calls the level bonus `ret` even though it is not the return value. SetEquipped calls the previous flag `current`, which is the opposite of what it holds once the assignment runs.

I'll rename the property to `master`, since it returns a MasterWeapon and the class already calls static `Master.` helpers. I considered `masterWeapon`, but inside WeaponData the shorter name is clear enough. The rest is local cleanup: `wpn` becomes `eventModelName`, `ret` in getPowerFromLevel becomes `rise`, and `current` becomes `oldFlag`. In the serialization method I'll pass the literal 1 for "delete_flag" directly instead of through a local `delete`. In the static load method I'll return the new WeaponData(weaponId, exp, equipFlag) directly instead of assigning it to `ret` first. I'm leaving the `ret` accumulator in the total-exp getter alone, because there it really is the return value.

The behavior has to stay identical. The property is private, so no other file can refer to it, and the rename is confined to this struct. I need to catch every use, though. The EventPower and EventDefense guards also check it, as do ExpNow, the next-exp getter, the total-exp loop, GetLevel, GetPowerFromLevel and GetDefenseFromLevel. A missed reference would simply fail to compile, which at least makes it easy to find. The caching caveat in the doc comment still holds, since the getter body does not change: a struct copy only fills the cache in the copy that read it. The serialized value for "delete_flag" keeps its type of int and its value of 1. It is still written only when isDelete is true, and the read order in the load method (UInt, Int, Byte) stays the same.

Edge cases stay as they are. Weapon ID 0 still yields null from `master`, so every accessor still returns its default: 0, false, null, WeaponStance.None or default(float). EventPower and EventDefense still fall back to the unscaled value when EventMag is zero or negative. The event model names still fall back to RightModelName or LeftModelName when the event name is null or empty. SetEquipped still sets `changed` only when the flag actually flips.

If tests exist, they should pin down these behaviors rather than the names. A zero-ID WeaponData should return defaults across the accessors. A known master record should produce Power equal to base plus (level − 1) × RisePower for levels above 1, and just the base at level 1. A weapon with an empty event model name should fall back to the normal model name. Calling SetEquipped with the current value should leave `changed` false. A round trip through serialization and the save-file reader should give the same ID, exp and equip flag, with "delete_flag" present only for deleted entries.